The computer player's card-choice logic decides what to play from the seat it holds in the trick, but it checks that seat against bare numbers: 1 for the opener, 3 and 4 for the middle seats, 5 for the last seat. The same numbers are also compared with a card's played position. A reader has to remember what each number stands for, and a single mistyped digit would quietly change how the AI plays. The seat checks should read as named positions, and play must stay exactly as it is today.

This file holds the AI's per-trick decisions. It branches again and again on `this.Player.Position == 5` to spot the last player in a trick. There it plays `PlayAceTen`, `PlayHighSuit` or the highest card of the suit when the picker is winning, or it takes the lowest trump that still wins. It also uses `Position == 3 || Position == 4` for the middle seats in the jacks case and `Position == 4` for the fourth-seat Ace-or-Ten play. `oTrickTopCard.PlayedPosition == 1` detects a first-trick Queen lead, and `Players.PlayerList[Picker - 1].Position == 5` checks whether the picker sits last. None of these numbers explains itself. The comments ("Player is in Position 5 (at the end)") carry the meaning the code itself does not.

The cause is that seats are plain ints. The code that hands out seats writes the literals too, 5 for the dealer and then 1 through 4 going around. The trick bookkeeping compares `PlayedPosition` with 1 and 5 in the same way. I want one named set of seat values, `SHEnums.Position` with `First`, `Second`, `Third`, `Fourth` and `Dealer`, used wherever a seat or a played position is written or compared. The dealer is the seat that gets 5, and it is also the seat that plays last, so `Dealer` fits the "last in trick" checks in this file.

I could also change the type of `Player.Position` (and `Card.PlayedPosition`) to the enum. That is a wider change. Every assignment, every comparison and anything else that stores or passes these ints would need to change with it, and I have not checked everything that reads them. Casting the enum to int at each comparison keeps the field types as they are and limits the work to readability. The file already uses the same cast style, `(int)SHEnums.CardType.Trump` and `(int)SHEnums.Card.QS`, so the new code matches.

The main risk is the underlying values. `First` through `Fourth` must be 1–4 and `Dealer` must be 5. Otherwise every branch here changes meaning without any warning at compile time. `PlayedPosition` shares this scale: the first card played in a trick has played position 1, and that is the same as `First`. The setup code still assigns `OriginalPosition` with literals (5, 1, 2, 3, 4). That field is probably outside this cleanup, and those assignments should probably be left alone for now, but the values have to stay in step. The comments that say "Position 5" still read correctly, though I might reword them later.

In the same pass I will update the other places that use these seats. That covers the two seat-assignment routines, `AddCardToTrick`'s played-position checks, the queen-lead reset, the hearts/spades lead rules that test the picker's seat against 4 and 5, and the trump-lead rules that check for a picker at 5. In the crack-back code, the seat-3 human checks on `InternalPartner` and `Picker` become `SHEnums.HandOwner.Player3`, so that code also names what the 3 means. I should still search the rest of the project for any leftover literal seat comparisons.

For tests, a small check should fix the enum's values: `First` = 1, `Second` = 2, `Third` = 3, `Fourth` = 4, `Dealer` = 5. Beyond that, tests should show that behaviour stays the same. A player in the last seat with the picker winning still gets an Ace or Ten. A fourth-seat player still plays Ace or Ten when the suit was already followed. A first-trick Queen lead from a non-picker still sets off the overtake logic for a player seated before the picker. Seat assignment from a given dealer should still produce the same rotation.